When the server answers with a body that is not JSON, such as an empty body for a missing page, the request helpers throw a serialization error or hand back a null result. When the connection itself fails, the second helper fails in an unclear way. Callers should instead get a clear unsuccessful result for a bad body and a meaningful exception for a transport failure, in both helpers.

There are two helpers. In the first, a non-200 status swaps the result for whatever JsonDeserializer makes of the error body, and then success is set to false. In the second, every body is deserialized the same way before the status is checked. If the body is not JSON, the deserializer can throw a SerializationException. If the body is empty, it may return null, and setting apiRes.success then fails. The second helper also never looks at response.ErrorException, so a refused connection goes through the same fragile parse.

My plan is to wrap each deserialize call in a try/catch for SerializationException and to keep the existing apiRes when the parse returns null. Success is still set from the status code afterwards, so a non-200 reply with an unusable body still comes back as success false. I am catching only that one exception type, not everything, so other faults stay visible. In the second helper I check ErrorException first and throw an ApplicationException that wraps it, with the message "Error retrieving response. Check inner details for more info." The other client library needs the same edits.

Tests should check that a page returning an empty body gives success false from both helpers. They should also check that an unreachable port makes both helpers throw ApplicationException.